When no deployment flow file can be found, building the deployment script list fails. This happens in the DWH "keep" branch and in the wizard dimension filtering, because both assume the deployment file exists. Without a file, these steps should simply be skipped. Separately, the standard XML scripts loaded while building DWH scripts should be resolved for the same data version being deployed. Today they are looked up without it.

Right now, when `instance.DeployConfiguration.DWH.Keep` is true, the code walks into the block that collects fact and other schema scripts and uses `DeploymentFile` without checking it. The later method that filters by `wizardDimName` has the same problem. It even carries a comment admitting that it dereferences `DeploymentFile` before the null check below. `GetDeploymentFlow()` can apparently return null, so either path can throw a null reference exception when no flow file is present. The simplest fix is to add `DeploymentFile != null` to both guarding conditions. That skips the dependent work entirely, and later code already copes with a null file, as the existing null check after the wizard filtering probably shows. Reordering statements or returning early would disturb that later handling, so I'll go with the guard. I'll also update the comment so it no longer describes the bug.

In the same block, `GetXmlScripts(sqlScriptName.ScriptName)` is called in three places: the override case, the non-overridden case, and the fallback. It ignores `dv`, which is in scope, so resource scripts could come from the wrong version. I'll pass `dv` in all three calls. That assumes an overload taking the version exists, which still needs a check. Tests should cover Keep=true with a null deployment file, a non-empty wizard dimension name with a null file, and confirm that the returned scripts match the requested `dv`.